The embedded Photoshop script's tiling step breaks as soon as it starts. `tileLayer` begins by copying the current layer into a fresh document, but that copy step is never defined in the script. Tiling should work end to end so the seamless-texture output is produced.

The JavaScript string in this C# namespace defines helpers like the residue cleanup and `tileLayer(radius)`. `tileLayer` calls `duplicateLayerToNewDocument()` first and then works on `activeDocument`. Nothing in the script defines that name, so ExtendScript probably throws a reference error and the tiling never runs. The fix is to define the function just before `tileLayer`, in the same string.

I'll build it with Action Manager code rather than the DOM. It uses the `make` event on a `document` class reference, with `using` pointing at the target layer. That creates a new document holding only the selected layer, and that document becomes active, which is what `tileLayer` expects when it reads `activeDocument`. A DOM approach would need extra steps, since `duplicate` on a layer needs an existing target document. I'm passing `DialogModes.NO` so no dialog pops up. A test should run the tile step and check that a new single-layer document becomes active before tiling goes on.